The mail settings screen says the usage agreement is accepted when it is not. After the agreement editor closes, if there is still no settings record, FueAceptadoElContrato reports true, and this is documented as intended. Callers then go ahead as if the user had agreed. It should report false whenever no record exists after the editor closes.

FueAceptadoElContrato first looks for the current record and returns true straight away if that record has the agreement accepted. If not, it shows SendMailSttContratoDeUsoViewModel in the editor and reads the record again. The accepted flag is overwritten only when that second read returns a record. When the read returns null, the flag keeps whatever value it had before the editor opened. The summary comment says that value stays true. So a user who closes the agreement window without accepting, with no record stored, is reported as having accepted. I will take the flag from the second read alone: true only when a record exists and its IsUserAgreementAcceptedAsBool is true, otherwise false. I will also correct the summary comment to say that a missing record gives false.

Accepting in the agreement viewmodel stores either the acceptance or a default record through InsertDefaultRecord. Whether that default record carries the acceptance still needs a look. A test should cover three cases: cancelling with no record gives false, a stored record that is not accepted gives false, and accepting gives true. While in this file I will also drop the redundant namespace qualification on LibEncrypt in DesCrypt.